When a parent sets up a parental code through the "allow movie for children" entry in the cross bar, the code appears to live only on the device. After a restart it is gone, and child mode is no longer offered. The code should be kept on the server, so that after a restart the app still offers to enable child mode.

The parental code setup flow ends by waiting for the PIN dialog to close. It never saves settings to the server afterwards. A code entered through that path therefore probably never reaches ServerStore's Settings.ParentalControlCode. Once the engine and business state are reset, nothing tells the client a code exists, so "CrossBar.EnableChildMode" is not offered. The fix is to call ValvatroClient.SaveSettings right after the PIN dialog closes, in the same coroutine as the rest of the setup. I prefer this over persisting the code locally, because the server already holds the setting and the other screens probably read it from there.

The test has to pin down two things. First, after the user types 4321, the movie is no longer AllowedForChildren and the server holds "4321". Second, after EngineHost.Reset, ValvatroBusiness.Reset and StartSignedIn, the movies screen offers child mode. The restart goes straight into the movies screen without a second Home, and a trial popup can appear there. So I'll split the existing Movies helper into Home plus a new OpenMovies, letting the test reuse the popup-dismissing logic after the restart.